The income tax declaration XML has two faults. A bank transfer payment goes out with the cheque code "CH", when it should carry "SIR". The declaration header totals for savings plans also ignore the beneficiary rows. The abondement total and the annual salary total should be the sum of every savings plan line, but today they don't reflect those lines. The DGI portal checks the payment method codes and the header totals against the detail rows, so declarations with these mistakes are wrong. The flow test should also cover more than one plan and a decimal amount.

Right now `MethodCode` sends `PaymentMethod.Transfer` to "CH" and lets everything else fall to "SIR". That is the wrong way round: "CH" is the cheque code and "SIR" is the transfer code. Cash stays "ES". I'll flip the two branches. The default arm then yields "CH", which is probably the cheque method, but I'd like to check the enum to be sure it has no other member that would now silently become "CH".

The totals bug has two causes. First, `Total(t)` never sums `listBeneficiairesPlanEpargne`, so `totalmtAbondement` and `totalmtAnuuelRevenuSalarial` never get set from the rows. Second, `Total(t)` runs before `Beneficiaries(...)` fills that list. So adding the sums alone would still read an empty list. I'll move the `Total(t)` call to after the beneficiaries block, just before the return, and add the two sums through `R` like the other totals. The existing comment says totals read the finished lists, and the new position makes that true. When `beneficiaries` is null the list stays empty and the totals come out as zero, which is reasonable. The other totals only read lists that are built earlier, so moving the call shouldn't change them, but I'll confirm nothing between the old and new spots reads the totals.

In the flow test I'll save two plans, PE-1 with 1000 and 12000 and PE-2 with 500.25 and 6000, and assert the count comes back as 2. I'll check that the transfer's `refMoyenPaiement` code is "SIR". I'll check that the header reads "1500.25" and "18000". The exact strings tie down both the rounding through `R` and the XML number format: no trailing ".00", and the decimal kept. The odd spelling `totalmtAnuuelRevenuSalarial` has to match the element name exactly.